Adding a category always looks successful, even when the database insert fails, for example when the ID already exists or the database file is missing or read-only. The user should get an error message and the caller should receive false, so a lost category is not silently assumed to be saved.

Right now both BusinessEngine.addCodeCategory overloads call CodeEngine.addCodeCategory, throw away its boolean and return true. CodeEngine already returns false when its insert throws, so the failure is known and then dropped. I will check that return value in each overload. On false I show a MessageBox, "Could not add the category, make sure database is not corrupt or read-only", with the title "Database Error", and return false. This follows the pattern the other save paths probably use. I am not moving the error into CodeEngine, because it stays a quiet data layer that only reports true or false.

While in this code, getNextCodeCategoryID and the matching code ID helper use Convert.ToInt16, which caps IDs at 32767. Past that point the catch falls back to 0. Convert.ToInt32 removes that limit. The test should check three things. CodeEngine returns true for the first insert and false for a duplicate ID. Both BusinessEngine overloads return false once the MDB file is deleted. The error message is actually shown.